The UI script, and a few related scripts such as the hangar coins property and the player and hangar slot lookups, carry noisy boolean and numeric expressions. There are comparisons wrapped in "? true : false", booleans compared against true, and explicit float casts on the values passed to GameAnalytics design events. They make the code harder to read and trip IDE and analyzer hints. I want these expressions simplified so they read directly. Button availability, ship shop availability, upgrade button interactivity, slot lookup and every analytics event must behave exactly as they do today.

Today the UI class decides several interactive states with expressions like "Hangar.coins >= price ? true : false" and "count >= i ? true : false". A relational comparison in C# already yields a bool, so the ternary maps true to true and false to false and adds nothing. The same pattern feeds UpdateAvailableButtons in the startup code, where the result is checked against the price of the cheapest type-0 ship from CalculateCheapestShip. It also sets the available flag passed to ItemShopShips.UpdateView and the activeBtn flag that sets a Button's interactable in the upgrade list. Each of these can simply be the comparison itself.

The analytics calls pass values such as AnalyticsHandler.upgradeMenuOpen, AnalyticsHandler.boosterMenuOpen and levelsUpgrades[0] through levelsUpgrades[3] to GameAnalytics.NewDesignEvent with an explicit (float) cast. These values are probably ints. If so, C# converts int to float implicitly, and the cast is redundant. The same values already go uncast into the NewResourceEvent calls next to them. Before dropping the casts I still need to check the GameAnalytics SDK's NewDesignEvent overloads. If there were an overload taking int, or a double overload that beats float, removing the cast could change which method binds. As far as I know the design-event value parameter is a float, so resolution should land on the same overload, but that is worth confirming rather than assuming. I also need to confirm the element type of levelsUpgrades. If it were something like long or double, the implicit conversion would not be the same one.

In the related files the same cleanup applies. Hangar's coins getter tests "PlayerPrefs.HasKey("coins") == true". SlotPlayer and SlotHangar each test "GetComponent<...>().unlock == true" while looking for the first free, unlocked slot. Comparing a bool to true is identical to using it directly. I am keeping this pass to the redundant "== true" and ternary forms. I am leaving the "employed == false" checks alone so the edit stays a narrow, mechanical readability change and not a broader style sweep.

I considered leaving the ternaries and adding a suppression, or introducing small helper methods such as a CanAfford check. Suppressions keep the noise. Helpers would add new names for something the language already expresses in one comparison. Rewriting the expressions in place is the smallest change that reads clearly. It also keeps each condition exactly where it was, with the same operands and the same >= comparison. The comment above the startup call, about the add-ship button depending on the cheapest type-0 ship, stays accurate because the condition itself does not change.

Edge cases are mostly about making sure the semantics are truly unchanged. The boundary stays ">=" everywhere, so having exactly the price still enables a button and count equal to i still marks a ship available. Null-handling in the slot loops is untouched. GetComponent is still called the same way, and the loop still returns the first matching slot or falls through to null. The coins getter still returns 0 when the key is missing.

A test should pin down behavior rather than form. With coins exactly equal to, one below, and above an upgrade price, the upgrade button's interactable state should be true, false and true. Ship shop items should be available for indices up to and including count. The free-slot lookups should return the first employed-false, unlocked slot or null. If the analytics calls can be observed, design events should still report the same numeric values as before.